When the board scene is built in code, it does not come up the way the authored scene does. Every popup, window and screen starts out open at once: chest and reward windows, shop, help, blacksmith, win and game-over screens, level select, settings and the rest. Components that should hold runtime references, such as the current cell, an enemy, the PvP network link or a magic skill, are also given placeholder objects instead of being empty. The camera also frames the portrait board too tightly. The built board should start with the same state as the scene: everything closed, those references unset, and roughly seven cells visible across the screen.

Right now the camera setup adds CamareLogic and leaves its size fields at their defaults, with orthographicSize set to 5. That framing is wrong for portrait. I'm setting both size_16x9 and size_4x3 to 10 so the view shows about seven cells across whatever the aspect ratio is. AfterBoardLoaded currently only unhooks itself and assigns the cell, gem and cell-background prefabs. It makes no attempt to restore the initial state the real scene would have.

Two problems come from the generic fill that builds the hierarchy. First, every UI object it creates is active. So in AfterBoardLoaded I'll list the popups and screens reachable from Holder and MainGUI and deactivate each one, skipping nulls because some fields might not be filled. Second, the fill probably gives every public reference field a blank child object. For fields meant to point at runtime things (Cell, EnemyBeh, NetworkGameLogic, MagicSkill), a non-null blank is harmful: game code likely checks those for null to decide whether a target or PvP session exists. I could fix each field by hand, but that is brittle. Instead I'll use reflection over every MonoBehaviour from the game assembly, including inactive ones. For each public instance field whose type is assignable to one of those runtime types and whose value passes the blank check below, I destroy the value and set the field to null.

The main edge case is not destroying real objects. A value counts as a blank only if it is alive, its name equals the field name, and its parent is the owning component's transform. That is the pattern the fill probably leaves, and it still needs a look to confirm. Anything the scene legitimately wires up elsewhere is left alone. Destroy is deferred, so I null the field immediately. The prefab assignments stay as they are after the cleanup. A test should load the board and check three things: no popup or screen is active, those runtime fields are null with no orphan children, and genuinely assigned references survive.